The ChatMessage accessors that callers use all over the client have opaque names such as tfk and tfe. Reading platoon logic like leave handling is guesswork. The methods should carry descriptive names, for example "has a platoon" and "platoon id", so that the code says what it checks.

In LeavePlatoonRequest.HandleResponse, PlatoonSession.knt is reset to a fresh ChatMessage only when knt.tfk() is true and knt.tfe() equals the string in response parameter 16. The caller then gets a Clone() of the session object either way. The doc comment repeats the cryptic names, so even the explanation reads badly. From how the other call sites use them, tfk() is probably "has platoon" and tfe() is the platoon id passed to Chat.JoinPlatoon. I rename the methods to HasPlatoon and GetId rather than wrapping them in helpers. Wrappers would leave two names for the same thing, and the old names would keep spreading.

This is a pure rename, so behaviour has to stay identical. The condition, the reset and the Clone() call all keep their shape. Every caller of tfk, tfe, tff, tfh, tfi, tfj, tfl, tfo and tfq has to move over together, or the build breaks. That includes comments such as the one in MegabotPlacementChecker. A test should confirm the session resets only on a matching id and that a clone is always returned.